The NPC prefabs built in code come out inert. The static NPC standing in the water never ripples, and the built NPC characters don't load their visual variant. Built prefabs should match what the levels expect so NPCs look alive and show the right variant.

Right now NPCStaticPrefab is made through NPC("NPCStaticPrefab", 1, 1) and then left as it is. Its WaterShadesController presumably stays at its default, so the ripple never plays by itself. The helper that builds a character's sprites adds a MultipleSpritesController with its frame data and returns the sprites object. Nothing is attached to the character root to pick which variant it shows. This is part of a wider pass that wires runtime behaviours into the builders, the same way the level and scene builders now get wind, shadows, fires and weather.

The static prefab is the one that stands in the water, so I'll only turn on Autorun for its WaterShadesController. That way the swimmers and the plunger keep what they have now. I'm assuming NPC() gives that prefab a WaterShadesController, and GetComponent would return null otherwise, so I still need to check it. VariantLoader goes on the character root, not on the sprites child, because that's where it probably reads its data. A test should check that NPCStaticPrefab has Autorun set and that every built character carries one VariantLoader.